When the player has no lives left, the status text prints "Lives shown: " with nothing after it, followed directly by the game-over note. The status should say "none" in that case, so that a reader or a test can see plainly that no lives are displayed.

The status string in Program builds its lives line with string.Join(" ", lives). When the lives collection is empty, which happens once the player has lost every life, the join returns an empty string. The line then reads "Lives shown: | GAME OVER (restart)", with two spaces before the bar, or "Lives shown: " followed by nothing at all. That output is ambiguous. A test that checks for zero lives has nothing stable to match, and it probably cannot tell "no lives" apart from the lives not being read.

The fix is to check lives.Any() and print the word "none" when the collection is empty. Otherwise the line keeps the same space-joined output as now. The game-over suffix and the other status lines stay as they are. A test should drain the lives by repeated ring collisions and confirm that maxLives is 0. It should then assert that the status contains "Lives shown: none | GAME OVER". That also shows the lives count never drops below zero.